When saving settings fails, for example because writing them to disk throws, the error is silently swallowed. The settings page then behaves as if the save worked, so the user never learns it failed. The user should see the failure and stay on the settings page.

Right now OnSettingsSaved wraps its whole sequence in a catch (Exception) with an empty body. That sequence is Clamp, Save, setting _soundManager.Enabled, ApplySettings with restartToTitle, and a NewGame call when the phase is not Title. Any throw from any step disappears. A failing Save also skips the sound and engine updates, so nothing is applied, and the caller is told nothing about it. I could show an alert from MainPage inside the catch. But MainPage does not decide whether the settings page closes. The page that raised the callback is the right place to report the error and stay open.

So I'll remove the try/catch, keep the clamp-before-save order, and let exceptions propagate. I'll add a doc comment saying the settings page handles failures. I still need to check that the settings page calls this callback inside its own handler, shows the message and skips closing. Otherwise the exception would go unhandled. One edge case: if Save succeeds and a later step throws, the new values are already on disk but not live in the engine. A test should confirm that a throwing save leaves the page open with the error shown.